The local-map region labels are configured with bare ids such as "1100_Village", and those ids double as the label objects' names. The visited-region ids probably still carry a "REG_" prefix, so the lookup likely never matches and labels stay hidden. Visited regions should show their names again.

In UIWorldMap, for each visited item I loop over arrRegionLocalMap for the current local map. I check whether the entry's regionId contains item.Id. On a hit I set txtRegionName from the common message for regionPoint.RegionId and enable it, and the comment says only the first match is filled. The prefab setup now gives regionId as "1100_FirstRegion" and "1100_Village", and it uses the same string to find the label child. So the inspector ids have to stay unprefixed to match the hierarchy names. The visited ids most likely keep the "REG_" form, so the containment check fails.

I could trim "REG_" off item.Id instead. But prefixing regionId with "REG_" before the IndexOf keeps item.Id untouched, and it reads as "the prefixed inspector id contains the visited id". I'll update the comment to say that.

It is still a substring match. A short visited id could hit the wrong label, and the first-match rule leaves that risk as it is. A test should cover three things:
- a visited "REG_1100_Village" enables the Village label and fills its text;
- the FirstRegion label stays disabled;
- a visited id with no matching entry enables nothing.